The rig tests work out where a frequency sits on the band map with their own inline arithmetic and fake mouse moves by hand. The map tests already do both jobs in private helpers of their own. Two copies of the row formula can drift apart, and then rig and map tests would point at different rows. The rig tests should use the same row lookup and hover behaviour as the map tests.

Right now `DoubleClickAt` in RigTests reads `Gap`, `centerPos` and `dispFreq` from the form and builds the y coordinate itself. The hover step in the station test does the same with 21023.7 kHz, then sets `Cursor.Position` and calls `PictureBox1_MouseMove` directly. MapTests has private `RowOf` and `Hover` that do the same thing, but they are tied to that class's `Form`. The cleanest fix is to move both into the shared Kit module. They will take the form as a parameter, and `RowOf` will take hz as a Double so a fractional kHz value is no problem. Both test classes then call the same code. I don't want to copy the helpers into RigTests, because that would just make a third copy.

In RigTests, `DoubleClickAt` becomes `RowOf(Form, kHz * 1000)` plus `Gap \ 2`, and the hover becomes `RowOf(Form, 21023700)` followed by `Hover(Form, 120, y)`. `kHz * 1000` for HF bands stays well inside Integer range. Adding `Gap \ 2` after the conversion to Integer gives the same y as before, because that term is an integer. MapTests has to switch to the shared signatures and drop its private copies. In Kit, `FieldInfo` now keeps the field it finds instead of looking it up a second time; the result should be the same. The existing assertions are the checks: `colorFlag` turns 1 on hover, and the rig hears `FREQ 21023700` after the double-click.